The AutoCAD helper classes sit in a misspelled namespace, "Magiloud.Connect.AutoCAD.Utils", while the rest of the plugin uses MagiCloud. The helpers should live under MagiCloud.Connect.AutoCAD.Utils so naming is consistent. This file must keep compiling and keep showing the same messages.

This file is in namespace MagiCloud.Connect.AutoCAD. It calls Utils.ShowInfoMessage when IsBelviLixLoaded(20173206) returns false, and Utils.ShowErrorMessage when no settings are found for the selected part class. Today the unqualified Utils probably binds to the Utils class in MagiCloud.Connect.Common, brought in by a using directive. Once the helper namespace is renamed to MagiCloud.Connect.AutoCAD.Utils, C# name lookup inside MagiCloud.Connect.AutoCAD finds that child namespace before it looks at imported types. Utils would then mean a namespace, and these calls would stop compiling.

I could add a using alias or write global::MagiCloud.Connect.Common.Utils. Writing Common.Utils is shorter and resolves through the enclosing MagiCloud.Connect namespace, so I'll match the other files, which get the same treatment. Every other unqualified Utils reference in the project still needs a look. A clean build is the main check, along with confirming both messages still appear with the same text.